The design-section routines that re-examine links between sections after an edit, and that add a new design section, are reached through SummaryTableBuilder. That module is about building summary tables. Every form that edits a section calls these routines, so they should be reached through the design-section module where they belong. Behaviour must stay exactly the same.

In this partial of FRM_Main, four handlers call SummaryTableBuilder.ExamineAllLinks(ZI, MOD_3D_Project.Project3D.DesignSections) and then refreshViews(). One is the handler that sets TipMethodComboBox.Text. The same call appears across FRM_Main, FormMainNew and FRM_SeismicNew, and ADD_DesignSection is reached the same way. Keeping section logic in the summary-table builder makes the call sites misleading. I am moving these routines under MOD_DesignSection and pointing every caller there. The arguments stay the same and the calls stay in the same place, so refreshViews() still runs right after.

I could leave a forwarding stub in SummaryTableBuilder, but I would rather update all callers directly so there is a single home for these routines. The risk is a call I miss in a file I have not touched yet. I still need to search the whole project for any remaining SummaryTableBuilder.ExamineAllLinks or ADD_DesignSection references. A test should edit a section field, such as the tip method, and check that linked sections are updated and views refreshed just as before.